The permission bits for the economic, filial and region-direction rights are written as bare numbers (4, 8, 16) wherever users are edited, flags are read and buttons or redirects are chosen. These copies can drift apart. Every place should refer to one named definition of these bits, so they stay consistent.

In the admin edit page, the save handler builds FChangeUser.UserFlag by OR-ing literal 1, 2, 4, 8, 16 and 32 depending on the checkboxes. The comment notes these must match how User.SetFlagFields decodes them. That decoder and the directory and start pages test the same 4, 8 and 16 with their own literals, so the only link between writer and readers is the convention. I'm switching the economic, filial and region bits to named members of Authentication.UserFlag, cast to long. Other spots use long literals such as 16L and compare against UserFlag as a long, so the cast keeps the types matching. Bits 1, 2 and 32 stay as literals for now.

The enum values must equal 4, 8 and 16 exactly, or flags already stored for existing users will be misread. Each place that reads these bits probably needs the same change. The report-flag bits in the model are a separate set with their own names. A test should round-trip each checkbox combination through the save handler and SetFlagFields and check that every boolean comes back unchanged.